Dragging a switching time in the Timesoft week view (E7) has no automated check. A user presses on a workday clock's marker, drags it along the day, and expects the clock to switch where the marker is dropped. Nothing confirms that a 22:00 clock dropped on the noon mark ends up switching at 12:00, so a regression in this gesture would go unnoticed. The existing clock test also does not confirm that the main window is still usable afterwards, and it leaves the Timesoft view open. Both should be checked.

The existing clock test builds a project, adds a clock line and checks which clocks GetClocksForCurrentView returns for the current view. It stops there. It does not check that the main form is still enabled, and it does not switch back to the Prosoft view. I want it to assert main.Enabled and to end with tsbProsoft_Click, so the window is usable and back in its normal state when the next test starts.

For dragging, I plan a second test that builds the same situation. It starts a DOMUS project, adds a local mood, and adds a LST_WORKD clock line at 22:00 whose mOutput is a TTFncSet switching that mood. It then opens Timesoft with tsbTimesoft_Click and pumps the message loop so the day panels get built. A workday clock spans the week, so its marker probably covers the grid, and pnlMonday should hold exactly one TIMESOFT_ClockPanel. Taking Single() on it also checks that assumption.

The drop point is the hard part. I do not want to hard-code pixels, so I take it from the panel itself. That means 10 plus 13 times the panel's GetInterval, which is where the noon mark sits on the day panel. I still need to confirm this against how the panel lays out its hour marks. The marker moves with the drag, so it gets its events in its own coordinates. Every x I pass has to be relative to the marker, x minus marker.Left, and I call the protected OnMouseDown, OnMouseMove and OnMouseUp through reflection. The gesture matters too. The first press and release only selects the clock, and only a second press grabs it. If the test skipped the select step, it would not exercise the drag path a user actually takes.

The assertion is that the one clock line in DoipTable.ClockLines now has Date.Hour equal to 12. Starting from 22:00 means the move is large and goes backwards, so a drag that does nothing cannot pass by accident. After the assertion, the test returns to Prosoft like the other test does. Whether the drag code itself needs fixing to make this pass still needs a look once the test runs.